Clicking a day in the calendar diary should open the payout or income list for just that day, with every other filter cleared and the list showing, the same way the home page and the payout and income analyses open it. Right now the calendar fills in the management windows field by field using control names that probably no longer match those forms. So the jump from the calendar is likely broken or leaves stale filters behind. It also drifts whenever the list windows change.

In the calendar diary, the "JYTZiLiao4" command opens Frm_Payout_Mgr and anything else opens Frm_Income_Mgr. Each branch then sets DateTimePicker1 and DateTimePicker2 to CDate(JYDateStr), ticks CheckBox1, blanks TextBox1 through TextBox8, unticks CheckBox2, hides Chart1, shows DataGridView1, disables Button1–Button3 and calls GetDataFromDb. The two management forms actually work with fromCalFrm, toCalFrm, chkPicking, txtFilter1–6, txtStatusValue, txtSearchText, chkSearchList, Panel4 and pnlResults. The analysis screens each poke at yet another set of names. Two callers reach into each form's internals and have drifted apart, and that is the real cause.

I'm giving each management form one public Show_Period(fromDate, toDate, optional subjectId) that presets the period and clears the filters the way the home page does. It sets the subject filter only when a subject is passed, hides Panel4, shows pnlResults and runs GetDataFromDb last. The calendar then calls it with the same date for both ends and no subject, and the payout and income analyses call it with their range and subject. I prefer this to fixing the control names in each caller, because that would only reset the drift. I keep the existing Form_Show call before it, so the window is loaded first.

The old code also disabled three buttons. Show_Period leaves button state alone, so I still need to check what those buttons are on the real forms and whether the list needs them disabled. Whether GetDataFromDb treats a same-day range as inclusive also needs a look. A bad JYDateStr still fails inside the existing Try. A test should open each branch from a calendar day and confirm that only that day's records show, with the text filters empty and the subject search off.